The team manager screen labels each field and bench player with a position icon, but the icon has no picture, so nothing visible marks a player's position. Each label should show the image for its player's position category, so users can tell positions apart at a glance.

Right now the manager builds a label per field slot and per sub slot, attaches a PositionIcon, and calls Show with the player. PositionIcon.SetIcon takes the category but does nothing. Its own summary says the picture lives somewhere else. I want SetIcon to load the texture for "GUI/Position/position" plus the category from Resources and assign it to the renderer's material. That requires a renderer on the same GameObject. Make.Label probably does not provide one, so here I add a Renderer component to each label's GameObject before adding PositionIcon. I do this in both the field loop and the sub loop. I add it before SetIcon can run through Show, because otherwise the renderer access would fail.

An alternative is for PositionIcon to fetch or create its own renderer lazily. But that hides a dependency that is better made explicit where the label is built. Unity may also refuse to add the abstract Renderer type directly, so I still need to check that the test host accepts it. A test should swap a bench player into place, run "show", and confirm that Sub0 reports the moved player's name and a picture named after his new position, for example position4.